Tests that fill the game database (database, map, LWF and communication tests) leave their rows behind when they finish. A test that then starts the game can find stale data where AnimalMain's restart would have left an empty database. This makes results depend on test order. Each test should clean up after itself.

DatabaseTests sets up its models in the constructor through AnimalDatabaseConnector.GetInstance("Dictionary") plus the UserDecorationModel and MasterObjectTypeModel initializers. Nothing tears the rows down afterwards. The tests share the "PlayerLoop" collection, so they run one after another against the same static database. A later test that starts the game expects the empty state AnimalMain's restart gives, and instead finds leftover rows. The fix is to drop the rows the same way the restart does. AnimalDatabaseConnector.DestroyAll() does that, and I call it from an IDisposable.Dispose, which xUnit runs after every test. I prefer this to clearing at the start of each test, because a game-starting test shouldn't have to know which other tests ran first.

The same leak probably exists wherever tests touch the database. So MapTests needs its own Dispose too. LwfTests needs DestroyAll added to its existing Dispose before PlayerLoop.Reset. The communication test's finally block needs it next to CommunicationEngine.DestroyInstance. What a test should pin down: running a game-starting test after any of these leaves it with an empty database.